In the quest list manager base class, the three methods that build list rows (for quest groups, for quests, and for quest categories) each hold the spawned row in a local named just `t`. In these long loops it is hard to tell at a glance what `t` refers to, which makes the code harder to read and review. Please give that local a descriptive name in all three methods so it is clear it is the spawned row's transform. Runtime behaviour must not change: spawning, positioning, list registration and slide setup stay exactly as they are.

Three private methods build the visible rows: `CreateQuestGroupDataList`, `CreateQuestDataList`, and the category variant that returns early when `questList` is null. Each one declares a `Transform t` before its loop. Each iteration spawns a row from the pool named by `PoolName` and stores the resulting transform in `t`. It then sets `t.localPosition` to the starting position at x = -800, fetches the window component from `t.gameObject`, adds that game object to `QuestDataList`, and passes `t.gameObject`, `t.localPosition` and `t` itself to `RefSlideFadeUIData.AddMoveUI`.

The problem is only one of naming. `t` is used about seven times per loop, mixed in with `position`, `calcPos`, `pool` and the window component. A reader has to go back to the declaration to see that it is the spawned row and not the prefab's transform (`questObj.transform` or `RefQuestDataObj.transform`). That difference matters: the prefab is what gets cloned, and the spawned instance is what gets positioned and registered. Mixing the two up while editing would be an easy mistake.

I'm calling it `rowTransform` because each spawned object is one row of the list, and the name says both what it is and its type. `spawned` or `instance` would drop the fact that it is a row. A name like `groupRow` would have to differ between the three methods even though they follow the same pattern, and I want the name identical in all three so they still read as parallel code. I thought about moving the declaration into the loop body, since no value is carried between iterations. Doing that changes the structure as well as the name, though, so I'll leave each declaration where it is and only rename it. I also won't merge the three near-identical loops into one helper. Their window component types and setter calls differ, so that would be a larger refactor than this request.

The rename has to cover every use in all three methods, including the last argument to `AddMoveUI`, which is easy to miss because it sits at the end of a long line. A leftover `t` would fail to compile, since no other `t` is in scope. That makes it hard to get wrong quietly. No public members, serialized fields or signatures change, so nothing outside these methods needs touching. Other files probably use their own `t` locals, but those are independent and this request doesn't cover them.

On edge cases: the category method's null guard still returns before the declaration, and the unit-limit quest branch in `CreateQuestDataList` doesn't read the variable in the part I'm changing. Either way it keeps working on the same objects. The Japanese comments above the spawn and component lines still describe the steps accurately, so I'm leaving them as they are.

Nothing behavioural changes, so a test only needs to confirm that. After each builder runs, `QuestDataList` should gain one game object per input entry. Each object should sit at x = -800 with the y the code already computes, and each should be registered with `RefSlideFadeUIData` using the same start and target positions as now. A compile check across all three methods is the main guard.